Numeric variable defaults are parsed according to the machine's current culture, so a default like "1.5" is read differently on a comma-decimal locale, and a value like "1,5" may be treated as a number. Numeric defaults should be sent identically on every machine, whatever its regional settings.

In VariablesViewModel, when a variable has a non-blank DefaultValue, the code calls double.TryParse with no culture, so it follows the current culture. On a German or French locale "1.5" may fail, or be misread because '.' is the group separator there, and "1,5" would parse as 1.5. The same saved workflow then sends different inputs depending on who runs it. The fix is to pass CultureInfo.InvariantCulture explicitly. I pair it with NumberStyles.Float so signs, a leading or trailing decimal point, exponents and surrounding whitespace are accepted, but thousands separators are not. I also update the comment, since it currently says "current culture's parsing."

Edge cases: with invariant parsing, "1,000" no longer parses and is sent as the raw string, and "1,5" is also kept as a string. A test should set CurrentCulture to something like de-DE. It should then check that "1.5" goes out as 1.5, "12" as 12.0, "abc" and "1,5" stay strings, and blank defaults are still left out.